Loading some TGA files fails. Run-length-encoded images are read as if their pixel data were uncompressed, and a job time in the extension area whose hour count is 24 or more causes an exception. Both kinds of valid file should load without errors.

After the image ID, the loader always steps through Height × Width pixels, probably reading and throwing each one away, as the "ignore pixel data for now" comment suggests. That only fits uncompressed images. For the RLE types, the packet stream is shorter and has its own layout, so reading fixed-size pixels runs past it or out of the stream. Decoding RLE here would be more work than I need, since pixels are ignored anyway. I will run the pixel loop only when the header's ImageType is below the RLE colour-mapped value. This relies on the RLE type codes all coming after the uncompressed ones. I still need to check that the extension area is reached through the footer offset and not through the current stream position, because after this the position no longer moves past RLE data.

The job time fields hold elapsed time, but they are stored in TimeOnly, which rejects hours of 24 or more. TimeSpan takes the same hours, minutes and seconds and accepts any hour count. It is the right type for a duration, so I will switch to it. Tests should load an RLE-compressed TGA without exceptions and parse an extension area whose job time has hours above 23.